The chart-export code in the GrapeCity.Documents.Excel namespace no longer builds. Several type names, among them AxisHolder, ChartModel, PlotArea, LegendOptions, ShapeText, ShapeLink, MarkerFormat, ColorSet, ChartSeries, AxisLayout and TextRun2, now exist in more than one namespace that this file brings in. The compiler cannot tell which one each use means. Every reference needs to resolve to the type it has always meant, so the project compiles again and the converter keeps producing the same chart output. A related file has the same clash over PlotArea.

This file converts chart objects from the OO model types into the AutoIo chart and drawing types. It uses bare names everywhere: AxisHolder, ChartModel, TitleHolder and similar names for the objects it builds, and ColorSet, LegendOptions, PlotArea, EntryList, ChartSeries, ShapeText, MarkerFormat and ShapeLink for the source parameters it reads. It also calls new TextRun2(...) in many builders, such as the series, data point, axis holder, series layout, series item and definition builders, and the header and footer block near the end. Each bare name used to match exactly one imported type.

The cause is that these names now occur in two of the imported namespaces at once. Usually one copy is under GrapeCity.Documents.Excel.AutoIo.Chart or AutoIo.Drawing, and the other is under the OO namespace. Every bare use is therefore an ambiguous reference. Nothing in the file's logic is wrong. The trouble is name resolution only, so the fix should change only how names are spelled and leave behaviour alone.

For names the file mostly uses as AutoIo types, I will add a using alias per name at the top of the file. Each alias points at the specific AutoIo.Chart or AutoIo.Drawing type. I am not fully qualifying every use because a single alias line fixes all uses at once and keeps the builder bodies readable. Each alias needs a short comment saying why it exists, because otherwise it looks redundant next to the namespace imports. The aliases send every unqualified use to the AutoIo type. So at the few places where the OO type is meant, I will write OO.X explicitly. That covers BuildSeriesFormats, BuildTrendLineGroup, BuildTrendLineSettings, BuildChartReference, BuildAxisContainer, BuildChartDataView, BuildMarkerDetails and BuildFormatLink. EntryList has no alias, but I will still qualify it as OO.EntryList so the parameter type is pinned down.

TextRun2 needs a different fix. The type we want appears to live in the global namespace, and some imported or enclosing namespace probably now has its own TextRun2. Writing global::TextRun2 at each construction site is the most explicit choice and does not depend on lookup order. An alias could be shadowed by a type in an enclosing namespace, while the global:: prefix cannot. AxisLayout is used in only one method, so I will write IoChart.AxisLayout there for both the return type and the construction, using the IoChart alias the file already has.

Some knock-on spots need care. Several calls to ValueConversions.SelectList pass a method group such as BuildChartDataView, BuildChartReference or BuildFormatLink, and state the source type as an explicit generic argument. Those type arguments must change to OO.ShapeText, OO.EntryList and OO.ShapeLink to match the newly qualified parameters, or the conversion will fail. Callers of BuildAxisLayout still need to accept IoChart.AxisLayout. It is probably the same type they were already assigning, but that needs a look. Another file has the same PlotArea clash and needs its own alias, pointing at the Drawing PlotArea that file means.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should export a workbook with charts that use series, data points, trend lines, markers and headers and footers. It should then confirm that the chart XML is unchanged from before. That shows every alias and OO. qualification picked the same type as the old bare name, and that no builder quietly changed its source or target type.